In the column, pile and design-parameters definition panels, an invalid value typed into a form field is not kept in view. The definition view should keep focus in the field while the panel's form reports an error for it. Today the view cannot reach those form errors through these panels, so focus can leave a field that still holds a bad value.

Each of the three panel view models holds a form view model that edits the selected row and exposes GetErrors per property. BaseDefinitionView probably decides whether to keep focus by asking the panel, through a shared contract, for the form's errors on the focused field. DefineColumnPanelViewModel, DefinePilePanelViewModel and DefineDesignParametersPanelViewModel do not implement IDefinitionPanelWithFormViewModel, so the view never reaches their forms. I will declare that interface on all three rather than have the view cast to each concrete panel or to each IDefine…PanelViewModel. That would tie the view to every panel type and miss future panels. Whether the interface already exists or still needs adding to the API namespace is something I need to check. Its FormViewModel member must hand back the same form the panel edits.

The test puts an out-of-range value into each form: XDimension 0.5, pile Length -1, design Ratio -1. Then, with each panel viewed only through the interface, it asserts that GetErrors for that property is non-empty. It also asserts that GetErrors("Label") is empty, so errors stay scoped to the field that caused them and do not spill over to a valid sibling field.